In the two lot lookup methods of the WorldBuilderCS tree code, the local variable that holds the tree node for a lot is named as if it were a game object node. That misleads readers about what the node represents. It should be renamed so it clearly refers to a lot, with no change in behaviour.

Both methods take a lotId and call mTreeControl.GetNodeFromKey to get a Node. One returns the node's Tag cast to Lot, or null when the node or its Tag is missing. The other returns the node's Text, or null. In both, the local is called gameObjNode. The name was probably copied from similar game-object lookup code. It suggests the key indexes a game object, which makes it harder to tell the lot path apart from the object path when reading or searching.

I am renaming the local to lotNode in both places. Each name is local to its method, so nothing outside changes and no callers need updating. The null checks, the `as Lot` cast, and the early null return stay exactly as they are. Since behaviour is unchanged, no new test is needed. Existing tests for lot lookup by id, including a missing key and a node with no Tag, should still pass.